When a project creates a layer or another member, it does not behave as intended. The comment says annotation layers get no default renderers, but the check that skips the default and label renderers tests a different layer type. The new label renderer starts with overlap-controlled visibility, not regular visibility. After a new member is added, observers get a children-changed notice, not an info notice. The routing and route-coupling accessors should also use the resource-type names that the backend now uses. Renderers, label display and observer notifications should match the documented intent.

Today the project's member-creation paths share one pattern. They create the object, fire a MembersChanged event through the EventHub, and then call FireChanged with ProjectChangeTypes.ChildrenChanged inside a generic commit begin/end pair. The same notice is sent near the top of the region I am touching, around a single key. Both layer-creation routines skip the default renderer (kind 1) and the default label renderer (kind 2) when the type is LayerType.Layout. The nearby comment says annotation layers are the ones that get no default renderers, so the check and the stated intent disagree. In the second creation path, the working label renderer is given COLUMNS from the ID column and VISIBILITY (-3) set to LabelVisibility.OverlapControl.

The fix for the renderer gate is to test LayerType.AnnotationLayer in all four places, so the code does what the comment says. I still need to confirm how AnnotationLayer relates to Layout in the LayerType enum. If they are separate members, layer types that were skipped before will now get default renderers, and annotation layers will stop getting them. That is the point of the change, but it is a real change in behaviour for any caller that creates those types. Inside the same guarded block, the working label renderer's visibility becomes LabelVisibility.Regular. Its COLUMNS setup and quickinfo handling stay as they are.

For notifications, I switch every post-creation FireChanged in this file from ChildrenChanged to ProjectChangeTypes.Info. The begin/end wrapping and the key arrays stay exactly as they are. I cannot tell from here whether Info is a distinct flag or another name for the same value. Observers that filter on ChildrenChanged need a look, so they do not silently miss newly created members. Folder creation and removal are moving to FolderChange, and autosave recovery to TOC, so each path ends up with its own change kind instead of one shared catch-all.

The RoutingIndexes and RouteCouplingIndexes accessors index _memberCollections by casting a ProjectResourceType to int. In the shared enum, RoutingIndexNew is declared equal to RoutingIndex and RouteCoupling equal to RouteCouplingIndex. So using those names still selects slots 7 and 9, and the accessors return the same collections under the reader lock as before. This is a naming alignment, not a data change. I prefer it to inventing new slots, because a new slot would leave the existing collections orphaned.

Several things outside this file have to move with it. The enum needs the alias members before any of this compiles. Folder and layer code elsewhere uses the matching names too: MapServers, Layouts and Overlays for folder checks, Polygons and Connection for layer types, and ShowAll and SumPP in the allocation code. Further files probably reference ChildrenChanged or the old LayerType values and need the same review. Anything that persists LabelVisibility or ProjectChangeTypes by numeric value should be checked, so stored projects still read back correctly.

A test should create an annotation layer and assert that DefaultRenderer and DefaultLabelRenderer stay null. It should create an ordinary layer and assert that both are created from kinds 1 and 2. In the second creation path, it should check that the label renderer's VISIBILITY parameter at -3 is Regular. It should subscribe to project changes and assert that adding a member raises Info for the new key, between a commit-begin and a commit-end. It should also assert that RoutingIndexes and RouteCouplingIndexes return the same collection instances they returned before.